When another profile defines an MVC amount for the same category code, the employee KFC MVC load picks up the wrong amount, or returns an extra row. An employee whose company maps to profile P1 should get only P1's category amount. A P2 row for the same category must be ignored. Payroll amounts that come from another profile's configuration are wrong pay, so the load has to keep each profile's values separate.

LoadEmployeeKFCMVC on MvcDAL takes a Profile and a DbConnect. It combines EMPLOYEE, EMP_PROS, EMPLOYMT and Companies_Countries with the MVC rows in TORMENEX_MVC to produce each employee's MVC_AMT. My guess is that the category lookup matches TORMENEX_MVC only on MVC_CODE against the employee's CATEGORY, with CODETYPE 'C', and never checks PROFILECODE. If so, a category row under P2 with amount 70 joins alongside P1's row with 50. The result is two rows for one employee, or the wrong amount, depending on how the query is shaped. I still need to read the SQL to confirm.

The fix I have in mind is to tie the category row's PROFILECODE to the profile. I can use either the code passed in on the Profile or the PROFILECODE that Companies_Countries gives for the employee's company. I lean towards the passed-in profile, since the method already takes it, and the company mapping should agree with it. I also want to check the tenure lookup (CODETYPE 'T' against TENURE_SERV). It probably has the same gap and should get the same condition, so the two lookups stay consistent. I would rather filter at the join than dedupe afterwards with DISTINCT or by choosing one row. Deduping would hide the mix-up and could still keep the wrong amount.

The test sets up one active employee in category C1 at company LRX, mapped to P1. It inserts tenure and category MVCs through the InsertMvc helper, which I expect to write under P1, and adds a competing P2 row for C1 directly. It then checks three things: ErrMsg is empty, exactly one row comes back, and MVC_AMT is 50.